Two UniRem tests in the RalleRo test suite each build a full pilot database and run the whole export through the UniRem window. One test checks that only keys with their own colour get a colour attribute in the small remote's layout. The other checks that key names containing quotes, angle brackets, ampersands and apostrophes still produce well-formed XML. Running the export twice makes the suite slower and puts the setup in two places. I want one test that covers both behaviours from a single export, so that nothing already checked stops being checked.

Right now a small helper, UniRemMalyLayout, opens UniRem on a given command directory. It points textBoxUniRemPath at a fresh output directory, clicks buttonPolacz_Click while closing the window, and returns the path of the RalleRo_S layout.xml. Two facts call it. UniRemColoursOnlyTheKeysWithAColourOfTheirOwn writes a KeysColors.ini of 154 lines, all blank except Red at Module1.IdHotKey(3, 7), and then looks at the raw text. UniRemWritesNamesWithQuotesAndBracketsAsWellFormedXml rewrites line 1 of Pilot_1/KeysNames.txt and line 6 of Global/KeysNamesGlobal.txt with awkward characters, then parses the file with XDocument. Each test calls BazaPilotow and Katalog and runs a whole export.

The two sets of input don't touch each other. The colour file controls attributes by key index, and the names change text values. So one export can carry both changes and be checked both ways. That lets me merge them into a single fact, UniRemLayoutColoursOnlyOwnColoursAndStaysWellFormed, and drop the helper, since nothing else would use it. I'd rather inline the export than keep a helper with one caller. The output path is needed twice, once for ReadAllText and once for XDocument.Load, so I keep it in a local and do the export only once.

I should check that the edited names don't land on the keys the colour assertions depend on. The assertions expect the exact text "P3K7" with color="#FF0000" and "P3K8" with no colour. The name edits hit line 1 of pilot 1's file and line 6 of the global file. From the P3K7-style placeholders, the names BazaPilotow writes probably carry their pilot and key numbers. If so, pilot 1 key 1 and a global entry are not pilot 3 keys 7 and 8. I should confirm that against BazaPilotow, and confirm the global names don't feed pilot 3's labels.

The substring checks on raw text still run before any parsing, and they pin the self-closing form, so a stray attribute would fail them. The XDocument load then does two jobs. It throws if the escaping is wrong, and it checks that the unescaped values come back exactly. Blank colour lines still mean "no colour of its own", and the comment that says so stays with the setup.

No production code changes. The merged test has to keep every assertion from both originals: the coloured key, the uncoloured neighbour, and both tricky names surviving a parse of the same file.